The class detail screen in the student app shows stale data. After opening one class and going back to pick a different one, the screen still shows the first class's grades and activities, because the page only loads once. Absence rectification can also stay available on a class where it shouldn't be. A class with no activities keeps showing the previous class's activity list, and the "no items" message never appears. Each class opened should show its own data, its own rectification availability and its own (possibly empty) activity list.

The page's appearing logic calls ExecutarServico only when AlunoTurmaViewModel is null. The comment above it says it is meant to load once, with LoadSource as the way to force a reload. That works if each class gets its own view model. The new comment I'm adding says this instance is shared by every class, though. So once the first class loads, AlunoTurmaViewModel is never null again. Picking a second discipline sets DisciplinaSelecionada, but the page renders the old AlunoTurma and the old activities.

I don't want to throw away the load-once behaviour, because returning to the same class from a sub-page shouldn't refetch. What has to change is what "already loaded" means: loaded for this class. I'll store the class code on the view model I build. After AlunoTurmaViewModelFactory.Create, I set CodTurma from DisciplinaSelecionada.CodTurma and only then assign it to AlunoTurmaViewModel. The appearing check then reloads when the view model is null or its CodTurma differs from DisciplinaSelecionada?.CodTurma. This means AlunoTurmaViewModel needs a settable CodTurma, which I have to add there. Clearing AlunoTurmaViewModel whenever DisciplinaSelecionada changes would also work. But that puts the invalidation in a setter that other callers may use, and comparing codes keeps the decision in one place, next to the check that already exists.

A reload into the same instance exposes state that only ever gets switched on. IsEnabledRetificacaoDeFalta is set to true inside the Faltas > 0 branch under a further condition, and nothing ever sets it back. Going from a class that allows rectification to one that doesn't would leave the option enabled. So I reset it to false right after assigning the new view model, before the absence check runs.

The activities have the same problem. Items and NaoHaItems are only touched when alunoTurma.Atividades.Any() is true. Inside that branch NaoHaItems can only become false. A class with no activities therefore keeps the previous list and never shows the empty message. I'll assign Items from AtividadeViewModelFactory.ToViewModelCollection every time and set NaoHaItems from !Atividades.Any(). An empty class then gets an empty list and the message. This assumes Atividades is never null in the service response. It was already dereferenced unconditionally, so that doesn't change.

There are edge cases. If DisciplinaSelecionada is null, the null-conditional comparison probably counts as a mismatch and ExecutarServico runs. I still need to check whether that method guards against a null selection before it reads DisciplinaSelecionada.CodTurma. If RecuperaAlunoTurma throws, AlunoTurmaViewModel keeps the previous class's code, so the next appearance retries, which is what I want. I also need to check that CodTurma has the same type on both view models so the comparison is exact. While I'm in this file I'm also dropping the using directives nothing references anymore, and the same tidy-up is happening in one other view model that changes alongside this one.

Tests should use a mocked IAlunoTurmaService and check these cases:
- Opening class A and then class B calls RecuperaAlunoTurma with B's CodTurma and shows B's name and activities.
- Appearing again on B makes no further service call.
- A class where rectification is enabled, followed by a class without absences, leaves IsEnabledRetificacaoDeFalta false.
- A class with activities, followed by one with an empty Atividades, leaves Items empty and NaoHaItems true.
- LoadSource still forces a refetch for the current class.